The water pump node logs its validation messages under a category of its own. These are the message for editing a pump that has no water network and the message for rejecting a third connection. Sibling diagram nodes and forms are moving to a common error category, and the pump's messages should use that same category so they are treated the same way.

Today WaterPumpDiagramNode builds two Logging.Log instances with LogCategories.VALIDATION. The first is in the edit path when myWP.WaterNetwork Is Nothing, and that log goes to MMEditFailed.Show. The second is in the drop rule when counter >= 2. Elsewhere the same kind of message is being put under LogCategories.Error in place of a scattered set of categories. Examples are the water valve's two-connection rejection, the electric line's inverter drop message and the input checks in several forms. Leaving VALIDATION here would make the pump the odd one out. The plan is to switch both constructors to LogCategories.Error. The message text, the >= 2 threshold and the EMPTY_LOG return stay exactly as they are.

There are no other VALIDATION uses in the lines I'm changing. Anything else that still refers to VALIDATION probably needs a look before the category is retired. I should also check whether any filter or display keyed on VALIDATION. A test should pin down three things. A pump with no water network yields an Error-category log with the unchanged text. A drop that would create a third connection returns an Error log. Zero or one existing neighbour still returns EMPTY_LOG.